Level timings are too slow to exercise in automated fight tests. On the big-map level, the second zombie wave arrives at 30 seconds. In endless mode, the waves come at 5 and 40, and each cycle adds 30 more. A test that checks wave timing, weapon rolls and the wave bar has to sit through long waits. We want short, equivalent timings so the new fight tests run quickly, while keeping the same wave structure and rewards.

Right now the big-map level (l1) has two zombie waves: three zombies at time 5 and four zombies with road-cone hats at time 30. The endless config starts at 5 and 40 for its two EndlessWave entries, adds 30 seconds per loop through levelTimeAdd, and lets the second wave reach level 4. The new FightTests include a test that waves come at their times, carry weapons by chance and fill the wave bar. It calls Fight(1), so it drives l1 directly. Waiting 30 seconds of simulated time per run is wasteful and makes the wave bar slow to observe.

I am changing the data rather than adding a time-scale knob to the tests. The tests load Assets.Levels by index, exactly as the level-choose screen does, so the asset values are what gets exercised. The plan is to move l1's second wave to 20. For endless, the first wave moves to 2, the second to 6, levelTimeAdd becomes 6, and the second wave's levelMaxLv drops to 3. The first wave stays at 5 so the opening is unchanged. The role lists, weapon weights, starting food and rewards stay as they are.

The tests should pin down that the first wave spawns around time 5 and the second around 20. They should also check the weapons against the W weights (the 100% road-cone hat is always present) and that the wave bar fills by the final wave. Other tests or balance notes that assume the old 30-second gap probably need a look.